Wind zones misbehave in three ways. A body hidden behind another body still gets pushed, as long as the ray hits some body with a Rigidbody. The player's push from a zone never ends: once the zone has written the player's push, stepping out of range leaves the old value in place. During rewind the strength range is wrong whenever the minimum is above zero. With a minimum of 5 and a maximum of 20 it rolls -20 to 5 instead of -20 to -5. Wind should push only bodies it can see, stop the player's push when nothing matches, and mirror the range exactly.

Right now each scan calls Physics.OverlapSphere around windTransformPosition and walks the colliders that have a Rigidbody. For each one it casts a ray and branches on what the ray hit. If the hit is a Rigidbody at all, that counts as a clear line, and AddForce goes to windZone[i]'s Rigidbody. That may not be the body the ray hit. So a box behind another box is pushed because its neighbour was visible. The existing comment even says the force goes to the overlapped body and not to the one the ray hit. The same test also decides whether the player's windVector slot gets written.

The slot problem is that, within Update, windVector1 through windVector5 are only ever assigned inside the loop. If no collider reaches those assignments, because the zone is empty or the player has walked out of the radius, the slot keeps last frame's value. The player then drifts forever. The rewind problem is a missing sign. windStrengthMax is set to windStrengthMinP rather than -windStrengthMinP. That only looks right in the example in the comment, where MinP is 0.

For visibility, I'll require that the Rigidbody on the ray hit is the same object as the Rigidbody of windZone[i]. I could redirect the force to whatever the ray hit instead, but that would push the front body once for every body behind it. It would also still write the player's slot when the player is merely visible near some other body. Comparing the two Rigidbodies keeps one force per matching collider, as before. I'm relying on rayhit.transform resolving to the transform that carries the Rigidbody. That is probably true for compound bodies, but it needs checking against any body whose colliders sit on children.

For the slot, I'll pull the five-way windNum switch into a small helper that zeroes this zone's slot, and call it once before the loop. The last matching body in the frame still decides the value. With no match the slot stays zero. Clearing inside the loop would be wrong, since a later non-matching collider would wipe a valid value. For the range, I'll negate windStrengthMinP so rewind rolls from -MaxP to -MinP. I'll also update the comment example to MinP 5, where the old code visibly failed.

All three fixes have to go in twice. Update has a second, parallel block further down with its own rewind range, OverlapSphere loop and ray test. Fixing only the first copy would leave the bugs alive on the other path. Some things stay as they are. A body with several colliders is still visited and pushed once per collider, the Fix flag still gates whether the slot is written, and the branch that zeroes the slot on a blocked ray stays put.

The hazard test should keep asserting that the box in plain view gains forward velocity and that the hidden body stays at rest. It should keep the player and shield setup and the windVector2 and windVector1 checks. Then it should move the player to z 50, out of range, run another frame, and assert that windVector2 is back to zero. A rewind test with a non-zero minimum would be worth adding too: every rolled strength should fall between -MaxP and -MinP.